The circular-pad diagonal section shape does not redraw consistently when its pad or column changes. It keeps its own pad and column rectangle properties and change handlers alongside the shared section-shape base, so the two can drift apart. Its handlers write to geometry and pin members under unclear names rather than to the shape's own section, column, diagonal and pin fields. After a change, the dimension layer is not asked to lay itself out again. It should behave like the other section shapes: outline, column, pins, diagonal line and dimensions all follow the new pad and column.

Today, setting the pad rectangle runs OnGeometryRectChanged. That handler writes the rectangle to a geometry member with an unclear name, then recomputes ColumnRect through CalculateColumnRect(data.R, data.ex1, data.ey, data.l1, data.b1). Setting ColumnRect runs OnColumnRectChanged. That handler updates another unclearly named geometry and calls SetPinsLocation. It then clears dimensionDrawer.IsMoved and points the diagonal line from the top-centre pin to the middle of the new column's top edge. Both handlers are plain protected methods, and the GeometryRect and ColumnRect setters that call them live in this class. Those setters call the handler on every set, even when the value has not changed.

I am moving GeometryRect and ColumnRect out of this class so that the shared base owns them. The handlers here therefore become overrides of base hooks and stop being plain protected methods. The base needs virtual OnGeometryRectChanged and OnColumnRectChanged methods with the same signature, and its setters should keep the old-then-new order and still fire on equal values. I still need to check that. The handlers should also write to the shape's own fields. The declarations now build section, columnGeometry, diagonalGeometry and the five pins inline, so those objects exist before any handler runs.

For the dimensions, I am replacing the IsMoved reset with dimensionDrawer.UpdateLayout(false). The column-change handlers of the related shape are also switching from InvalidateRender(false) to this call, and clearing a flag probably does not relayout anything by itself. I am also replacing the five-argument CalculateColumnRect call with a parameterless CalculateColumn. That method reads data itself, which keeps the column formula in one place, and it still needs to exist with the same results for R, ex1, ey, l1 and b1. The pin placement logic stays the same. The pad pins are placed from y = 30, centerPin sits at (data.R, data.h + 30), and bottomPin sits at the column's horizontal centre at y = 60. Only the field names change.

A test should change R or h and check four things. Section.Rect should equal the new rectangle. ColumnRect should be recomputed. bottomPin should move to the column's centre x. The diagonal line should start at bottomPin's point and end at the middle of the column rectangle's top edge. A second test should set the same rectangle twice and confirm the handlers still run. A third should check that the dimension layer relays out after a column change.